The journal UI code is hard to read. The variables holding quest item IDs are named `towerSaleGameItemIDs`, as if they came from a tower shop, when they are actually the game's quest items. The pool factories also carry redundant casts on `Instantiate`. I want the code cleaned up so names say what the data is. Behaviour must stay exactly the same.

The journal fills its quest item slots from `App.game.questGameItems`. The local array and the per-slot ID are called `towerSaleGameItemIDs` and `towerSaleGameItemID`, which probably survive from code that handled tower sale items. Anyone reading the slot loop would assume shop items are shown here. I'll rename them to `questItemIDs` and `questItemID` to match their source. The loop logic stays as it is: if `i` is within the array length, compare the slot item's `gameItem.itemID`, and if the slot is empty or the ID differs, create and set a new item. The pool factory lambdas cast `Instantiate(_LocationPrefab)` to `JournalLocation` and `Instantiate(_TaskPrefab)` to `JournalTask`. If those prefab fields are already typed as those components, the generic `Instantiate` returns the right type and the `as` casts do nothing. I should confirm the field types before dropping the casts, or the lambdas will no longer match the pool's element type.

The same kind of cleanup is going through other files at the same time, such as vague names around `CreateGameItem` and leftover casts, so this file just follows that pattern. No test should need changing. The useful checks are that the project still compiles and that the journal still shows the same quest items in the same slots.